The service only finds its files on Windows. Config, log, certificate, error-record and work-directory paths are written with backslashes, so on Linux a name like "..\Configs" is read as one odd file name, not a parent folder. The service should resolve the same relative folders on Linux as on Windows. Path handling should stay the same on Windows.

Today the AWS IoT settings loader builds its file path as Path.Combine("..\\Configs", "AWSIoTCoreSetting"). Its defaults for DeviceCAName, DeviceSecurityCertificate and DevicePrivateKey are verbatim strings under ..\Printers\[printer_name]\device_key\. On Linux the backslash is not a separator, so EnsureConfigFileExists would create a file literally named with backslashes, and the certificate paths would never resolve. Windows accepts forward slashes, so using "/" everywhere works on both systems and needs no runtime branching. I prefer that over building each path with Path.DirectorySeparatorChar, which would mean rewriting every constant and literal.

The same fix has to reach the camera, system-config, environment-flag, copy-helper and work-directory code. There the Galtenex folder should honor a ProgramData variable before falling back to CommonApplicationData. The [printer_name] placeholder is probably substituted somewhere else. That substitution needs a look to confirm it doesn't split or rebuild the path on "\\". Config files already saved with backslash paths would still break on Linux. A test should load the setting on Linux and check that the default certificate path points into ../Printers/<name>/device_key.